The PersistenceActions enum carries alias members (Insert, Create, Update, Delete) on top of its canonical values. Code mixes the two spellings, so the same action is written two ways. We want the aliases gone and every use of persistence actions in the server sync code on the canonical names, so there is one clear vocabulary.

This sync queue item sets PersistenceAction to PersistenceActions.Update when it is reset. It branches on Delete, Create and Update to choose which sync event args to build, and it checks Delete to reverse the class-info holder order, so base tables go last on deletes. Those members are aliases. Update equals Updated, Delete equals Deleted, and both Create and Insert equal Inserted. Behaviour is therefore identical, but the naming is inconsistent. Once the aliases are dropped from the enum, every reference here fails to compile.

I point each reference at the canonical member: Update becomes Updated, Delete becomes Deleted, and Create becomes Inserted. I keep the switch arms and the helpers they call, such as GetSyncObjectCreatedEventArgs, as they are. The values are the same, so runtime behaviour should not change. Other files that use Insert, Update or Delete need the same rename, and a build of the whole solution will catch any I miss. A test should confirm that inserted, updated and deleted items still produce the created, changed and deleted event args. It should also confirm that deletes still reverse the table order.